The report-loading path cannot tell an element the user just dropped onto the dashboard from one being rebuilt some other way, such as from a saved layout, so every element is treated as a fresh drop. The TIFF viewer likewise cannot receive any prior state when it loads a file. Both cases should be supported so that rebuilt elements keep their setup.

Today LoadDashboardElementFromReportResults takes the report item, the result bytes (null for datafiles, since they already hold results) and a position taken from lastDroppedPoint. It has no way to know why it is being called. In the asynchronous report-definition path, the position is read when the reply arrives. The TIFF viewer's LoadReportFromBytes takes only the data, a flag and the file name. I am widening both signatures in their own files. LoadDashboardElementFromReportResults gets a boolean that the callers here pass as true, which probably means "this is a new drop". LoadReportFromBytes gets two more parameters, probably for state to restore, which are null for a freshly opened file.

I prefer explicit arguments over optional or defaulted ones. That way every caller has to decide, and no restore path silently falls back to drop behaviour. Other callers of both methods still need a look and must be updated to pass their real context. Tests should check that a new drop behaves exactly as before. They should also check that a TIFF viewer given null state opens the file as it does now.